On the user management page you can remove users and groups, but there is no way to create a user or change an existing user's name or password. Anyone who needs a new login must set it up some other way. The page should let an operator add a user by entering a name, a password and a confirmation, and choosing permissions, and should let them edit a selected user the same way. Saving the page should store the user on the recorder, and that user should then be able to log in.

Today the page holds a users tree, a groups tree, a remove button and the auto-logout controls. RequestUpdateEditerButtonState enables removal only when the page is not showing a remote recorder and a user or group node is selected. Its summary speaks of editing, but nothing on the page opens an editor. The page's Save already sends its settings to the recorder. So the missing piece is a way to put a new or changed user entry into those settings.

I am adding an Add button and an Edit button, both routed through one EditUser method. Add passes null for a new user, and Edit passes the selected node. EditUser opens the existing user form with the recorder's permissions to choose from. On OK, the name, password and chosen permissions become the user's entry on the page, and the normal Save sends them to the recorder. I prefer reusing Save over writing users to the recorder directly, because then reload, save and undo keep behaving as they do for every other change on the page. Edit is enabled only for a top-level node of type USER (Parent == null), so group rows and nested entries cannot be opened as users. Unlike removal, editing does not depend on the remote flag. The summary needs rewording to say so.

The test should pin down the whole path. It clicks Add and fills name, password and confirmation. It clicks OK and waits until GetUserNodesWithUndefined reports three nodes. It saves, then adds a site that logs in as the new user and connects. It passes only if activeServer becomes that address. The user form is modal, so the click has to go through BeginInvoke. If it ran inside the UI call, the call would block while the dialog is open. Setting window.Keep to match the form probably stops the harness from dismissing it. Failure messages should include the open dialogs, so a refused login is easy to diagnose.

Cleanup matters because the test changes shared recorder state. The finally block resets Keep and reconnects the lobby. It then reloads, loads the settings captured before the test back into the page, and sets LastLoadedOrSavedSettings to the fresh reload so Save sees a difference. Saving then writes the original users back even if an assertion failed partway through.